The stack value types expose their signed integer reads as ToInt322 and ToInt642. Those names are unclear and do not follow the usual .NET conversion naming, which trips up anyone calling them or reading the arithmetic code. The reads should be available as ToInt32 and ToInt64, with the same behaviour as now. Callers and tests should use those names.

In this file the Int32Value class overrides ToInt322 to return axu and ToInt642 to return axu sign-extended to 64 bits. Its signed remainder, division and multiplication paths read both operands through ToInt322. The base StackValue declares both reads as virtual and forwards them to AsNumeric(). The numeric base class builds every other read, from ToBoolean to ToNativeUInt, on ToInt642, and a kind that holds no number throws InvalidCastException from it. The problem is only the names. They are unclear and sit awkwardly next to siblings such as ToInt16, ToUInt32 and ToUInt64, which already follow the plain pattern. I am renaming rather than adding aliases because keeping both names would split callers between two spellings of the same read.

Nothing changes in behaviour. The same values come back, and the unsigned branches, the checked and unchecked multiply, and the masking in the shifts all stay as they are. The rename has to be applied everywhere together: the virtual declarations, the override on each value kind, and every call site, including the Int64Value arithmetic, the bitwise and shift helpers, and the two comments that name the method. Other callers across the project still need a search. The tests should switch to the new names and keep checking the same results: UInt32Value 4294967295 reads as -1, ByteValue 200 reads as 200L, and a bool reads as 1 or 0.